The BELNETRO add-in no longer compiles against the current Mitero libraries, and the family category change controller is one of the files that breaks. Short names like Messages, ParameterUtils and Settings are now ambiguous between our libraries, Revit's API and the add-in's own namespaces. Some using directives point at namespaces that are probably gone or unused. The JSON parameter import call no longer matches the library's signature. The add-in needs to build again, and changing a family's category, including importing parameters from the JSON definition, must work exactly as before.

The controller imports several Mitero and Revit namespaces at once. Messages exists in Mitero.Library. ParameterUtils exists in both Mitero.RevitXT.Library and Autodesk.Revit.DB. Settings exists in the add-in's Properties and probably in the Revit API too. With these namespaces all in scope, the compiler can't pick one. The Services and Migrations usings are probably stale: the namespaces either no longer exist or nothing in the file uses them.

I'll pin each ambiguous short name with a using alias at the top of the file. Messages goes to Mitero.Library.Messages, ParameterUtils to Mitero.RevitXT.Library.ParameterUtils, and Settings to Mitero.RevitXT.BELNETRO.Properties.Settings. That is less noisy than fully qualifying every call site, and it matches what I'm doing in the other affected files. I'll drop the two stale usings. The transaction name reads this.Msg.ProductName, and Msg is probably static on the base controller now, so I'll refer to it as plain Msg. The resulting transaction text stays the same.

ImportJsonDefinition is currently called with importAssemblyCode: false, and the library's signature probably no longer takes that argument. Removing the argument is the only way to compile, but I still need to check what the library does with assembly codes now. A family category change must not start overwriting a family's assembly code. After that the call still reloads _params and processes the deletion list as before. A test should confirm that the project builds and that a category change with a JSON definition imports the listed parameters. It should also check that the family's assembly code is left untouched and that the transaction carries the product name prefix.